In the receivables report, a deal whose linked payment has more than one line dated after the period end is counted more than once. Its received amount is then too high and its remaining amount too low. Changing the sort order also leaves the previous-month caption stale. Each deal should be counted once, and the caption should refresh whenever the sort order changes.

The subquery that builds the "f" figures, meaning deal lines whose linked payment (dealidx = midx) is dated after the period end, joins the summary rows straight to m_TableName2 with the date filter in the ON clause. If that table holds several rows for the same dealidx after dtpDate.Text2, every matching summary row is repeated once per payment row, so the sum is multiplied. The fix is to join against a derived table of DISTINCT dealidx values already filtered by date. It works as a pure existence filter and adds no rows. An EXISTS clause would do the same, but the derived-table join keeps the current nested INNER JOIN and parenthesis structure. The optional customer_category joins still append after it.

A test should use one deal with two later-dated payment lines and check that its amount is added once. In the cmbOrderBY selection handler, RefreshSheet runs without updating the previous-month text. I call DispPrevMonText first so the caption matches, as the other handlers probably already do.